When someone opens an AP payment in Edit mode with knock-off rights but without full edit rights, the button that changes the local payment amount still appears for foreign-currency creditors. Such users should not be able to change the local payment, so the button should be hidden for them.

Right now simpleButtonChangeLocalPayment is visible whenever the form is not in View mode and the creditor's currency differs from the local currency. The form seems to allow an Edit session for users who hold AP_PMT_KNOCK_OFF but not AP_PMT_EDIT, probably so they can only adjust knock-offs. The visibility check ignores access rights, so these restricted users still get a way to change the local payment amount, which is a real edit of the payment.

I am adding one more condition to the same visibility expression rather than disabling the button elsewhere. That keeps the decision in one place, at the end of form load, next to the existing currency check. I hide the button only when three things are true: the action is Edit, IsAccessible("AP_PMT_EDIT", false) is false, and IsAccessible("AP_PMT_KNOCK_OFF", false) is true. New and View behave as before. Users with full edit rights still see the button. It is worth checking whether other controls or the button's click handler need the same guard. A test should cover Edit mode with a foreign-currency creditor in each rights combination.